In the ET200S power module rule, the local variable that holds every plugged power module has a singular name. This makes the emptiness check and the loop read as if they dealt with one module. The name should say it is a collection, so the rule is easier to read, with no change in behaviour.

The rule gets all modules of the "Powermodule" article group that are plugged into the device's racks from SolutionProductHelper.GetPluggedModulesInRacksByArticleGroup and materialises them with ToList. It returns early if the list is empty, then loops over each entry as powerModule and checks its article group names. The local holding that list is called pluggedPowermodule. In the loop header, the singular collection name sits next to the singular loop variable powerModule, and the two are easy to confuse.

I'm only renaming the local to pluggedPowermodules and updating its two uses, the Any check and the foreach. The variable is local, so nothing outside this method depends on its name and no other file needs touching. Behaviour stays exactly the same: same query, same early return, same iteration. No new test is needed. Existing tests for this rule should pass unchanged, which confirms nothing shifted.